Two field bugs lose the player's progress. When the harvester unloads into a trailer that is already full, the trailer refuses the wheat but the harvester's load still drops by one unit, so the wheat simply disappears. Separately, a scythe the player has unplugged should no longer cut field cells. Both need fixing and tests that keep them fixed.

In ContainerFillerInstrument the trigger handler calls fieldsController.Harvested(Agriculture.Wheat, -1) unconditionally. It then adds one to container.ContainerCapacity, and the setter rejects anything above the maximum. So on a full trailer the harvester pays a unit and the trailer gains nothing. I could try to undo the subtraction after a refused add, but checking ContainerCapacity < MaxCapacity before calling Harvested is simpler and keeps the existing setter guard as a second line of defence. The "Trailer is full!" popup should stay as it is. In the existing full-trailer test I'll assert the container and the harvester together: the trailer stays at 1 and currentPlayerCarInfo.Capacity stays at 9 after the refused touch.

The scythe part probably lives in the instrument or cutting code. I still need to look at how unplugging through plugUnplugInstrument affects cutting. The new test loads the game and runs it for 12 seconds. It plugs in the scythe, clicks unplug, then drives the scythe over the cells. Every cell should still be in FieldState.ReadyToCutting.